Across the UI code, every access to the core manager and the screen elements controller goes through the generic form Singleton<IdleCoreManager>.Instance or Singleton<ScreenElementsController>.Instance. This is verbose, makes long call chains hard to read, and is inconsistent with how a class's own static instance would normally be reached. We want these call sites to reach the shared instances directly through the managers' own types, while keeping the same behaviour, null checks and calls. Readability and consistency across the UI layer are what matter here.

Right now this buildings screen manager reaches its collaborators through the generic singleton accessor. When refreshing screen elements, it toggles the first child of each element and, if a building is present and the controller exists, calls SetActivePlane. OnEnable and OnDisable turn the planes on and off behind the same null guard. TryDisplayActionReminder reads the current cash and checks whether any building's upgrade cost, at the current multi-buy multiplier, is affordable. It repeats the generic accessor inside the lambda, which makes the expression hard to follow.

I am replacing every Singleton<ScreenElementsController>.Instance and Singleton<IdleCoreManager>.Instance with ScreenElementsController.Instance and IdleCoreManager.Instance. This only compiles if each manager exposes a static Instance through its own type. That is probably an inherited static member on a generic singleton base, but I need to check it on both classes before relying on it. I am not touching the guards. The null checks in OnEnable, OnDisable and the plane loop stay, because the controller may not exist yet when the UI enables, and dropping them would change behaviour. The IdleCoreManager calls never had a guard, so none is added.

The same rename has to happen everywhere else these managers are used: the upgrades screen, the tutorial wait loop, upgrade items, the affordable-level count in IdleCore, the jump-now and next-era buttons, the income bar, the bottom panel, the shop item and the settings popup. Leaving some call sites on the old form would defeat the consistency goal. Because this is a pure refactor, the tests to rely on are compile checks plus the existing behaviour: planes toggling when the screen enables and disables, and the action reminder showing when cash covers a building upgrade.